When a beam is wide enough for a double stirrup, its second stirrup's bar data is only loaded when the project's DblEtrType is 2. For other stirrup types, and for beams past the triple-stirrup width, the second stirrup is drawn, but its labels show empty bar data. They should show the real values.

Today context.EndMember is filled from kiris.IdEtr2[0] only when owner.b >= owner.DblEtrWd and ProjectGlobals.CurrentProject.DblEtrType == 2. In every other case it stays a fresh CDemir, and the label methods still read its B.Max, so they get default values. The condition is narrower than the rule for when a second stirrup actually exists. From the double-stirrup width on, a second stirrup is present with any DblEtrType except 1. Type 1 gets one only once owner.b reaches owner.TrpEtrWd. I'm aligning the read with that rule, not adding more type checks, so the data follows the geometry.

Edge cases: type 1 below TrpEtrWd must still skip the read. Beams narrower than DblEtrWd never read, whatever the type. The new condition also assumes IdEtr2 has an element whenever it is true, and the code that fills IdEtr2 probably needs a look to confirm that. Tests should cover type 1 just below and at TrpEtrWd, type 2 and another type at DblEtrWd, and a width just below DblEtrWd.